The packet classes' Serialize methods wrap almost every writer.Write argument in an explicit cast, such as (System.Int32)this.npcId, (PDPacketData[])this.results or (PDPacketData)this.changedInventorySlot. The casts are noise. They make the field lists hard to compare against Deserialize, and a cast can hide a type mismatch instead of letting the compiler report it. I want these Serialize bodies to pass the fields directly, in this file and across the other packet classes. The bytes on the wire must not change, including how null values and null or empty arrays are encoded.

Right now each Serialize calls base.Serialize and then writes its fields in a fixed order. Almost every field goes through a cast to a primitive type, DateTime, Guid, String, PDPacketData or PDPacketData[]. The casts only pick a PacketWriter.Write overload. When the field's declared type already matches, the cast adds nothing, and dropping it keeps the same overload and the same bytes. The danger is a field whose declared type differs from the cast. A long field cast to Int32, or an enum cast to Int32, would silently pick another overload or stop compiling once the cast is gone. So before I drop a cast, I need to check each field's declaration (npcId, gold, level, exp, date and the rest) against the cast type.

For the packet-data fields, the arrays are probably typed more specifically, for example inventory-slot arrays. Array covariance should still bind them to the PDPacketData[] overload, unless PacketWriter has a more specific overload. That still needs a look. The comments in this file rely on specific overload behaviour. changedInventorySlot depends on the presence-flag overload, so a null slot goes out as a flag alone. results and changedInventorySlots depend on null and empty arrays encoding differently. Both must bind exactly as they did before.

I am leaving the write order alone. The comments say results must come before the slots, and the other files' arrays must keep their order too. I will not add helpers or attributes, because the goal is a smaller body with identical output. The same edit applies to the other packet classes that use this pattern. A test should serialize each touched packet before and after the edit and compare the bytes. It should cover a null changedInventorySlot, a null array against an empty array, and boundary values for the Int64 and Int32 fields, then confirm Deserialize reproduces them.